The item search filter in the shell view model carries needless noise. A comment misspells "available" as "davailable". The set of checked item types is built through a throwaway list and a second copy, and the filter's result sits in a temporary before it is returned. I want it read cleanly, with search results and counts exactly as they are today.

Right now Search collects the checked item types by filtering _itemTypes with IsChecked == true, projecting Text, calling ToList, and then calling ToArray on that list in a separate statement. So it makes two copies just to get the array the filter closure captures. Inside the filter lambda, nameMatching and typeMatching are combined into a local called matching, which is then returned. None of this changes behaviour. It only makes the method longer to read, and the typo in the comment above SearchText = null is just sloppy. The same kind of tidying is wanted in neighbouring services and view models.

I'll build searchTypes in one chain straight to ToArray and return the combined condition directly. Dropping == true only compiles if IsChecked is a plain bool. If it is a nullable bool, the comparison has to stay, so I need to check the item type's declaration first. Behaviour should stay identical. A test should show that the same items pass the filter and that FilterCount is unchanged, both when some types are checked and when none are.